The quilt details view does not build against the reorganized Quilting module. It still relies on the old crafting catalog and canvas namespaces, and on a busy popup type that this module no longer provides. Its repeating lists need their item templates: fabrics, border and sashing fabrics, quilt blocks, view modes and units. They should render again, and the busy indicator should still appear while work is in progress.

Right now the QuiltDetailsView constructor only calls InitializeComponent. BusyMode pushes a BusyIndicatorView through PopupManager. The using directives still pull in quasaBex.Crafting.Document.Models.Catalogs and quasaBex.Quilting.Views.Canvas. After the restructuring those dependencies are probably gone or moved. The busy popup the module offers now is BusyIndicator, so I swap that in and leave the PopupManager.PushAsync call as it is. I drop the two stale usings and add quasaBex.Quilting.Enums, because the view now needs enum types from there.

For the lists, I set the item templates in code right after InitializeComponent, the same way QuiltingHomePage and QuiltingProjectOverview now do. They have to be assigned after InitializeComponent so the named layouts exist. FabricLayout, BorderFabricLayout, SashingFabricLayout and ViewModesView each get a DataTemplate wrapping a loader method. QuiltBlocksCollection gets a template from CreateQuiltBlockItemTemplate. UnitsView uses a loader on a helper built with this, whose name, cb, is unclear. All these loader methods and the helper class still have to exist in the view, and the XAML must stop declaring templates for these layouts. A test should open the view with sample data and check two things: each layout produces items, and BusyMode shows the new indicator.